Under Mono, pressing Escape on one of our evaluation Yes/No message boxes returns Cancel rather than No. Callers that only check for Yes or No can then misbehave. Escape on a Yes/No box should count as No, the same as on Windows, so that callers see consistent answers on both platforms.

Both EvalMessageBox overloads, with and without an owner window, currently pass MessageBox.Show's result straight back to the caller. On Mono, pressing Escape yields DialogResult.Cancel even when the box has only Yes and No buttons. Callers written for Yes/No probably test for Yes or No and never expect Cancel, so that Cancel may fall through to the wrong branch. The cleanest fix is to normalise in these two wrappers rather than in every caller. After the call, if the result is Cancel and the buttons are exactly MessageBoxButtons.YesNo, I return No. Otherwise I return the result unchanged.

Limiting the mapping to YesNo matters. YesNoCancel, OKCancel and RetryCancel have a real Cancel button, so Cancel must stay Cancel there. On Windows, Escape on a YesNo box doesn't produce Cancel, so the remap has no effect there. A test should pin down that Cancel on YesNo becomes No, that Cancel on YesNoCancel and OKCancel passes through, and that both overloads behave the same way.